When the Recycle Bin folder is selected in the explorer station, the recycle file list only shows what it loaded earlier. Files deleted after the station opened do not show up. Selecting the Recycle Bin should always show the current set of recycled files.

Right now the presenter fills the view from FileMngSvc.GetRecycleFiles() only inside its refresh method, RefreshList, which also updates command status. Nothing calls that method when the user navigates to the Recycle Bin. So once the station is open, a file deleted through the service stays invisible in the list. I will subscribe the presenter to the existing "DisplayFolderContent" event on the UI thread. When the folder carried in EventArgs<IFolder> has FolderType.RecycleBin, it calls RefreshList. Other folder types are ignored, because other parts probably handle them. This needs the EventBroker using.

I prefer this to refreshing on a timer or after each delete command. A delete can happen outside the client, through the web service directly, and a re-read on selection catches that. The test should open the station first, then delete a file through the service, then select "Recycle Bin" and check the list view contains the file. That order proves the list is fetched again on selection, not only at startup.